Long scan batches keep using more memory while pages are saved, because the temporary grayscale or re-encoded copies made during saving are never released. Building a PDF from converted pages also goes wrong: the PNG copy of a page is not read back, so those pages fail to load into the PDF. Saving should release its temporary images, and every page should appear in the PDF.

SaveBitmap sometimes swaps its argument for a new Bitmap. When colorMode is 1 and the input is not 8bpp indexed, it calls RGB2Gray. When a TIFF target has an indexed pixel format, it calls Map because libgdiplus cannot write indexed TIFFs. Neither new image is ever disposed, so every converted page leaks a GDI+ bitmap. I keep a reference to the caller's bitmap and dispose each intermediate only when it is not that reference. The caller still owns, and disposes, what it passed in. The grayscale-then-TIFF path creates two temporaries, so I release the indexed one right after Map and the final one after Save. The JPEG early return needs its own check before it returns. A test should save a colour bitmap as grayscale JPEG and as TIFF, then confirm the source bitmap is still usable and both files decode.

In the PDF routine, the converted page is written into a MemoryStream with b.Save, and XImage.FromStream is then called while the stream position is still at the end. That is why converted pages do not load. Rewinding the position to 0 is the fix. I also dispose the XImage once DrawImage has run, on the assumption that drawing has already written it into the document. A test should check that a multi-page PDF built from converted pages contains every image.